When a user picks an employee, project or activity on the time card or in the Timer, the bill and cost rate boxes are not filled with the rates that the entry will actually be saved with. When a user picks an expense code on the expense log, the cost box does not get that code's cost either. Users have to look these values up and type them by hand, and what they type can differ from what the save works out. The pages' scripts need a way to ask the server for these values as soon as a selection changes.

The AJAX handler class picks what to do from the "operation" query string value and writes plain text back to the page. Nothing in it answers with time-entry rates or an expense code's cost. So the time card, Timer and expense log scripts have nothing to call when a selection changes, and the rate and cost boxes stay out of step with what the save produces.

For the rates I want exactly the numbers a saved entry gets, so I reuse RatesForTimeEntry rather than writing a second rate query that could drift from it. It takes the employee, project and activity rows, plus an overtime flag, and GetRates fills BillRate and CostRate. I fill those rows from the EmployeeID, ProjectID and ActivityID values in the query string. OT counts as overtime only when it is exactly "true". The reply is "bill|cost", which is easy for the script to split. For the expense cost I read Expense.ExpCost by ExpID and write a DBNull cost as 0.

A small helper runs a query with one parameter against Session("cnGlobal") and returns the table, or Nothing when there are no rows. Both operations use it. A missing or unknown ID gives Nothing, and then the operation writes nothing at all, so the script can leave its boxes alone while the user is still choosing. I append "" to the value so that a missing query string value is passed as an empty string instead of Nothing. The dispatcher also needs two new branches, GETTIMEENTRYRATES and GETEXPENSECOST. I still need to check that RatesForTimeEntry expects full rows from Employee, Project and Activity, because I select every column for it.

The class and PO pickers are not in step with the entries that use them either. The visible box should show the name or number, and the hidden field should hold the ID. So in mdlGProc I swap the ID and Name columns for TEELClass and PONumbersWithID, and I drop the PO list's order by "Name". The lists test then expects "Field" under the "ID" key. Tests for the new operations should pin down four things: the "bill|cost" output for a known employee, project and activity, the overtime result when OT is "true", an empty reply when any one of the IDs is unknown, and an expense code with a null cost writing 0.